The EtherCAT state values are spelled differently across the tuning core and the diagnostic tool: None, Offline, Init, Op, Operation, EthercatStateOperational, and others. The goal is one consistent set of state names everywhere, with the same connection behaviour for offline, init and other states.

In the connection-type check, the code compares _subsystemInfo.State against EthercatState.EthercatStateNone and EthercatState.EthercatStateInit. Other code in the project uses Offline, Op, Operation or EthercatStateOperational for the same enum. I am moving every reference to the shared ecat-prefixed members. Here, the "no state" case becomes ecatOffline and the Init case becomes ecatInit. I keep the branching as it is: offline shows the error and returns MasterEcatConnectionType.None with no backup, init returns StartEtherCAT, and any other state returns RequestStateToOp. The comment about having "no EtherCAT state at all" now guards the offline value, so its wording probably needs a look.

Callers in other files need the same renaming. These include RequestState targets, the FunctionMode state attributes and the diagnostic row managers. I also need to check that nothing depends on the numeric values. IsInitOrAbove compares integers and assumes ecatInit is the smallest nonzero state. A test should check all three outcomes of this method: offline, init, and an intermediate state such as PreOP.